The GeoDataManager class is hard to read because several names don't say what they hold. The online data service field is called `dService`, which tells a reader nothing and sits awkwardly beside `dbService`. The geofence lookup uses a plural variable name for a single DTO. In the monitoring-state switch, the result of refreshing the token is called `state`, which suggests a monitoring state. I'd like these names to match what they refer to, with no change in behaviour. This is a readability cleanup that makes the manager easier to review and maintain.

GeoDataManager holds two private readonly services. One is `dbService` for the local GeoDBService. The other is `dService` for the GeoOnlineDataService. Both constructors assign them. The online service is then used in GetGeofencesAsync, SwitchMonitoringState, the check-in state call, and RefreshToken. `dService` and `dbService` differ by one letter, and the "d" in `dService` explains nothing. A reader has to check the declaration to learn that one talks to the network and the other to SQLite. I want to rename the field to `onlineDataService` so it follows the type name and sits clearly apart from `dbService`.

Two local names also mislead. GetGeofenceByGeofenceId stores the result of `dbService.FindGeofence` in `geofencesDto`. That name is plural, but the value is a single GeofenceDTO or null. I'll make it `geofenceDto`. In SwitchMonitoringState, an Unauthorized response leads to `await RefreshToken()`, and the result is kept in `state`. The method is about monitoring state, so `state` reads as if it held one. It actually holds the TokenObject from the refresh. That value is either checked for OK before the recursive retry or returned directly as the method's result. `refreshResult` says what it is. I'm only renaming. I'm not restructuring the retry, because the task is readability and changing control flow would make this harder to review.

I'm leaving a few other options alone. I could rename `dbService` too, but it is already reasonably clear. I could also merge the duplicate constructor bodies, but that goes past naming. The lazily created `instance` and the constructor that overwrites it stay exactly as they are. Their behaviour is documented in the comment above the field, and it is outside this cleanup.

The field is private, so every reference to it should be inside this class. I still need to search the whole project for `dService` in case a partial class declaration or a reflection-based access uses the name. The local renames only touch their own methods. I have to update every use of each renamed local, including the `return state` in the else branch, because a missed reference would fail to compile or leave the code inconsistent.

Behaviour doesn't change, so existing tests should pass untouched. If tests exist, the useful ones would pin down that GetGeofenceByGeofenceId returns null when no geofence matches and wraps the DTO when one does. They would also check that SwitchMonitoringState, on an Unauthorized response followed by a failed refresh, returns the refresh's result unchanged.